When an invoice is copied from the grid and the Charges 1 amount cell is empty, the copy fails. Charges 2–5 already read an empty amount as 0. Charges 1 should behave the same way, so an invoice without a first charge amount still copies fully.

Right now Charges01Amt__IM_Charges01Amt is set straight from Convert.ToDouble on column 35 at row Rows.Count - 32, calling Value.ToString() with no check first. If that cell is null, this throws. The comments around it say the catch then skips every later field, so the charges after it and everything further down stay unset. Charges 2–5 and taxes 1–3 already store 0 when their amount is null. Charges 1 is the odd one out, and the comments describe it that way.

I'll guard with a conditional inline in the same assignment, Value == null ? 0 : Convert.ToDouble(...), and leave the description and SetChargesPerc reads as they are. That keeps the change to this one line. It covers only null. An empty or non-numeric string still throws, as it probably does on the other rows too. The description cell for this row still has no guard and can still throw. The same line repeats across the sibling invoice forms, so each needs the same edit, and the comments there that call Charges 1 unguarded need rewording. A test should pin down that a null Charges 1 amount gives 0 and that the later charges and taxes still get filled.